The A5 "from small to big" applet always has six number balls and six goals, but some statements carry only five numbers. In that case the spare slot still shows a ball and an empty last goal. The round then cannot be finished properly. The submit button waits for a goal nobody can fill, the hand tutorial may point at the spare ball, and checking the answer may look past the end of the number list. A five-number statement should hide the spare ball and the last goal, be completable with five balls, and light green when in order.

Today the A5 controller treats every ball and every goal as part of the round. The search for the next ball to use takes the first one whose IsLocked is false, and the ball could be the one with no number. The all-goals-filled check needs an ObjectFilling in every entry of _goals. IsInputOk loops over the whole _goals array while it compares against _statements[CurrentStatement]._statementNumbers. The step that gives each ball its PredefinedGoalCase matches on the ball's text, and its only other test is that the ball has no PredefinedGoalCase yet. With five numbers, the sixth goal never gets filled, so the submit button probably never comes up. If it did, IsInputOk would read an index that the number list does not have.

The root cause is that nothing marks the spare slot as out of play. The setup already records which origin positions were left without a number in _rndOriginPositions. So after the numbers are placed, I hide the ball at _rndOriginPositions[0] and the last goal when that list is not empty. The goals are listed in order, with number i belonging in goal i, so the last goal is the one that goes unused. The comment notes that ResetStatement shows them again. I still need to confirm that it really reactivates both objects before the next statement, or a six-number statement after a five-number one would stay short.

Rather than keeping a separate count of "active slots" and threading it through every loop, I let activeSelf be the single source of truth. Every check that walks the balls or goals skips objects that are not active: the next-ball search, the filled-goals check, and the predefined-goal assignment. The one place that depends on the statement and not the scene is IsInputOk. There I bound the loop by both _goals.Length and the count of the statement's numbers, which also keeps it from reading past the list.

The predefined-goal loop has to run after the hiding. Otherwise a hidden ball whose text happens to match a number could take a goal and leave a visible ball with none. The existing null check for equal numbers still works the same way among active balls. One edge case I am leaving as it is: only _rndOriginPositions[0] and a single goal are hidden. So the path handles exactly one missing number, which is the five-for-six case these statements need.

The existing A5 test builds the whole applet inline: statements, balls, goals, light sprites, sounds, rods and the hand tutorial. To add a second scenario without copying all of that, I move the setup into a private static helper. It takes the UI and the numbers, starts the applet, and hands back the controller plus the balls, the light sprites and the tutorial through out parameters. The original six-number test then calls it and keeps its assertions as they are.

The new test should pin down the visible result and the full flow. It starts with a five-number statement and asserts that exactly one ball is inactive. It waits until the tutorial stops playing, then drops every active ball that is not yet in a goal into its PredefinedGoalCase. Next it asserts that the submit button is active, which shows the hidden goal no longer blocks completion. Finally it clicks submit and asserts the semaphore shows the green sprite, which shows IsInputOk accepts a correct five-number order without going past the list.